The test scene built by GameScene doesn't match what the new play tests expect. When a floor-barrier item is caught, the test looks for the barrier object under the name "Barrier_Floor", but the scene names it "FloorBarrier", so it can't be found. The hero's body and sword colliders are also too small for bounces off monsters and walls to register reliably. The scene should line up with the game so these item and launch tests can pass.

GameScene builds the trampoline's floor barrier with Obj("FloorBarrier", …) and attaches a Barrier_Floor component to it. The new item test finds it by name as "Barrier_Floor" and checks that it turns on after a FloorBarrier drop and off again once its time runs out. So the object should be named after its component, not after the item tag. The item tag "FloorBarrier" stays as it is, because the test drops items by tag. I'm renaming the object rather than making the test look up "FloorBarrier", since a name that matches the component probably follows the game's own naming. I still need to check whether anything else in the project looks the object up by the old name.

The hero is built with its body at 0.16 by 0.16 and its sword at 0.3 by 0.3, all under a root scaled to 0.3. At those sizes the contact area is tiny. The launch test puts the hero 0.4 below a monster, or 0.6 beside it, and expects a reflected angle within 30 frames. So I'm enlarging the body to 0.3 and the sword to 0.4. That keeps the sword larger than the body, as it is now. The tests should pin down the barrier's on/off state by name and the exact bounce angles, including the Monster04 hit message.